The same voice-settings object goes by several different type names across the codebase: one with an unreadable name, plus VoiceEntry, Voice, VoiceModifier, VoiceSettings, AvailableVoice and VoiceSetttingsUserDefaults. This makes the code hard to follow and easy to get wrong. The codebase should refer to this one type by a single, readable name everywhere.

In this file there are two handlers that each take a voice from the audio device through _kYcWfoaSav2Bn6a3xAZ0G1OHtol(), return early if it is null, and otherwise carry on. Both locals are declared with the unreadable type name _sowbd4He9wlC0mGYF4G4FGKS6U7. Elsewhere the same idea appears under many other names. SpeakChatMessage, ViewerCache, SpeechEngine.SpeakText, VoiceHistoryStore, VoiceProfile, ScoreListViewItem and the MainForm preview code all pass it around with Name, Rate and Pitch members. I am settling on one name, SpeechMarker, and only changing the declared types. The logic stays as it is, including the null checks.

Only the type names change here. The ToObject<SpeechMarker>() JSON loading in ViewerCache should keep working as long as the member names are unchanged, but I still need to confirm that. I also need to confirm that every old alias is actually gone, so a search across the project is worth doing. A test should check two things: that a persisted voice round-trips through ToSettings and SaveVoiceSettings unchanged, and that GetRandomVoice still returns SpeechMarker.Default when a profile has no voices.